Three tests for the multi-file upload form each build their own timer that closes any modal message box popping up over the form and counts it. The block is copied almost word for word in each test, once squeezed onto one line. The viewing test also looks up the private download method by reflection twice, spelling the lookup out in full both times. This is noisy and easy to let drift apart. I want the message-dismissing behaviour written once and reused, and the repeated reflection lookup tidied. What the tests check and how they behave must stay the same.

Right now UploadedFileIsStoredAndListed, the test that swaps in EmptySave, and the viewing test each do the same thing. They create a Windows Forms Timer with a 100 ms interval inside a using. They attach a Tick handler that walks Application.OpenForms, finds the first form that is not the test form and is Modal, bumps a local messages counter, closes that form and stops looking. Then they start the timer. The only real difference between the three is layout: two spread the handler over several lines, and the viewing test crams it onto one. Keeping three copies of this is why the file reads badly, and a fix made to one copy could easily miss the others.

I'll pull this into a private static helper that takes the form under test and an Action to call each time a message box is seen. It builds the timer, attaches the same handler, starts it and returns it. I pass a callback rather than handing back a count, because each test already keeps its own local messages variable and asserts on it. A lambda like () => messages++ keeps that local untouched, and C# can't capture a ref parameter in a lambda anyway. Returning the Timer means the caller can put the call straight into a using statement, so it is still disposed when the block ends, just as before.

Order matters a little. Before, in the first two tests, the timer's using came ahead of the form's, because the timer was created first. Now the helper needs the form, so the using for the helper goes after the form's. That flips the disposal order: the timer is now disposed before the form, where before it outlived it. That is if anything cleaner, since the timer can no longer tick against a form that is already disposed. The comment in the first test saying each message box is closed as it shows moves up to sit on the new using line, so the explanation stays next to where it applies.

The timer only fires through the message loop. That works here because MessageBox runs a modal loop while it is open, and the behaviour is unchanged from before. The check is still that f is not the form and f is Modal, with a break after the first close, so at most one box is closed per tick. Iterating OpenForms and closing inside the loop is safe only because of that break, which I keep.

In the viewing test, the DowdLoad MethodInfo is fetched twice with the same reflection call. I'll fetch it once into a local, dowdLoad, before the using block, and invoke it in both places. The name DowdLoad is odd, but it is the private member the form has, so the string has to stay exactly as it is. Inside the File.Open block, the nested using for the dismisser can now take a single statement without braces. The Assert.Equal(1, messages) after it stays where it is.

No production code changes, and the tests should assert exactly what they did before: the message counts in each test and the DowdLoad results. The check that matters is that all three tests still pass and that the counts come out the same. A wrong helper, say one that never calls shown or fails to close the modal, would show up as a count mismatch or a test that hangs on an open message box.